The sale-save code in this file is hard to read because several local names mislead. In the payment loops, the loop variable has the same name as the `ModReg` class, so a line that builds a `ModReg` from that row reads as if the type were passed to its own constructor. The card option object is called `typeCarte` even though it is not a card type. The bon business object is called `mtmp`. Please give these locals clear names, in line with the names used in the related card and payment code. Behaviour must stay exactly the same.

Two `foreach` loops walk `_LigVte.GetTables("modreg")`. Each one names its `TClassTable` row `ModReg`, which is also the name of the payment class. C# accepts this. In `ModReg Mr = new ModReg(this, ModReg)`, the first two `ModReg` resolve to the type and the argument resolves to the local. A reader still has to stop and work that out. It also means the class name cannot be used inside the loop for anything static without first being read as the row. The fix is to rename the row variable to something that says it is the table row, and I'll use `Tmodreg`. Each loop scopes its own variable, so the same name works in both. I still need to check that no other local in the method already uses it.

In the card block, `typeCarte` holds the result of `MetierTypeCarteClient.GetOptionCarte()`, which is a `TOptionCarte`. The name suggests the `TypeCarte` enum or the type-card business object. Both exist close by: elsewhere `actionCarte` is a `TypeCarte` read from the option object. The variable is used only for `Validite`, `NbJour` and `AutoModifValidite` in the validity-date branches. Renaming it to `optionCarte` matches the name the card-calculation code is being moved to, so the same object gets the same name across files.

In the bon loop over `GetModRegs(true)`, `mtmp` is a `MetierBon` reused for three roles. First it holds the result of `GetMetierCreateBon`. Then it holds `GetMetierRetourBon`. In the auto-cancellation branch it holds `GetMetierEmissionBon`. I could split it into three variables, one per role, but that changes the shape of the method. It would also add a second decision about names on top of what is only meant to be a readability pass. One descriptive name, `metierBon`, keeps the reassignment pattern as it is and matches what the payment class is being renamed to in its own bon-code accessor. Every use has to follow, including the arguments passed into `String.Format` for the `si_detcdecli` queries. Those sit right next to the delegate bodies, so I need to check each one. The compiler will reject any use I miss, which makes the rename fairly low-risk.

Nothing else should move. The deletion condition on `rg`, `tagvalide` and `desactivation` stays character-for-character the same apart from the variable name. `Delete()` and the `CalculInfoVte()` call keep their order. The `InsUpdateMagic`, `InstMajBon` and `InstructionQuarantaine` instructions keep the same arguments. The `autoannulation` checks stay untouched. I'm deliberately not touching logic, comments or the SQL text, so that the change can be reviewed as names only.

There are edge cases where a rename could quietly change meaning. A field or property with the new name could exist on the enclosing class and be shadowed. A captured variable inside an anonymous delegate could end up pointing at a different symbol. I'll search the class for `Tmodreg`, `optionCarte` and `metierBon` before settling on them. The delegates here appear to read only `data`, but I'll confirm that.

For tests, the real guarantee is that the build compiles and that the existing save scenarios give identical results. Those scenarios are: a normal sale with zero or invalid payments dropped, an auto-cancelled ticket, a card with each validity mode (renewable on sale, fixed date, fixed days) including the reset case, and bon creation, return and quarantine on cancellation with the linked customer order state of 0 or 50. If any of these gives a different instruction list or different stored values, the rename has gone wrong somewhere.